In the systems tests, the bank test and the ground-items test each repeat the same setup: load an item catalog with a rope, make a starter inventory, and add the rope to it. This duplicated fixture makes the tests noisier and easy to let drift apart. The wanted outcome is one shared way to build that bag, with each test's behaviour and assertions unchanged.

Right now TheBankKeepsThirtyItemsAndOnlyTheGoldThereIs and GroundItemsAreDroppedInReachPickedUpBesideAndDecay each call Load with an items.json that holds a single "rope" entry named "Cuerda". Each then creates Inventory.Starter() and calls Add("rope"). Both tests rely on the rope being in the catalog so that Bank.Put and DropFromBag can resolve it. I want a private static helper in the test class that does all three steps and returns the inventory. A shared constructor or fixture is the other option, but the other tests call Load with their own catalogs, so a per-test helper that the test calls when it needs it fits better.

One ordering detail matters. In the bank test, BankState used to be created after Load. The helper now runs Load after new BankState(), and likewise for GroundState. That is probably harmless if those constructors don't read GameData, but it still needs a look. I'll give the helper a short Spanish doc comment to match the suite. The assertions stay as they are. Both tests should still pass, which confirms the helper gives the same inventory as the inline code did.